The wallpaper code writes and reads temp.bmp through a path built by gluing a backslash onto the startup folder. On a machine whose path separator is not a backslash, this fails or writes a stray file. The file must land in the startup folder on every platform.

Right now SetWallpaper, and the method that downloads an image and sets it, each build PATH as Application.StartupPath plus "\\temp.bmp". They save the bitmap there and hand it to Util_SetWallpaper. SaveWallpaper in SearchForm reads the same file back. The comment in SetWallpaper says the path must stay the same in both places. On a non-Windows runtime, and the new test harness runs python3 and ln, so it probably runs there, the backslash is not a separator. The file ends up named something like "dir\temp.bmp" next to the folder instead of inside it.

I use Path.Combine(StartupPath, "temp.bmp") in all three places, including the reader in SearchForm. That keeps the writer and the reader in step. I keep temp.bmp as a literal in each spot and do not pull it into a shared helper, because that keeps the change minimal. A test should check that after setting a wallpaper, temp.bmp exists in the startup folder and that the save-wallpaper export reads it back.